The resources test in the test project builds its own little string dictionary holding a couple of made-up entries and swaps it into ResourceDictionary.TheResources for the duration of the test. That means it never exercises the program's real strings. A key that is missing from the real dictionary, or whose text doesn't format the way callers expect, would go unnoticed. The test should run against the program's actual string table, which is now installed for the whole test assembly before any test runs. It should check real texts while still covering formatting and missing-key errors.

At the moment ResManagerLooksUpFormatsAndReportsMissingKeys declares a private Strings class that implements IResourceDictionary over a Dictionary<object, object>. It fills that dictionary with "Yes" for StrKeys.IDS_YES and "{0} ({1})" for StrKeys.IDS_TAG_FORMAT. It then saves the current TheResources, installs its own instance, and restores the old one in a finally block. Because StrKeys.IDS_NONE is never added to the fake, the missing-key cases fall out for free. The support code now has a TestStrings class that reads the String elements from the program's Strings.xaml by their x:Key. A module initializer installs it as TheResources. With that in place, swapping in a fake inside one test only hides the real table, and it fights the shared global state that the collection attribute guards.

So I'll drop the fake class, the swap and the try/finally, along with the System.Collections.Generic using that only the fake needed. The assertions then go against real texts. IDS_YES should still read "Yes". For formatting I'll switch to IDS_APPLY_CHANGES_FAILED, whose real text is "The changes could not be applied to the device: {0}". With one argument it fills the placeholder. With none it comes back with the placeholder intact, which keeps the behaviour the old "{0} ({1})" case covered: too few arguments return the raw text instead of throwing. I'm assuming both keys exist in Strings.xaml with exactly that wording, and I need to check the file before relying on it.

For the missing-key path I can't count on IDS_NONE being absent from the real dictionary. I'll use the literal "IDS_NOT_A_KEY", which nobody would define. The test should pin down three things. GetString throws InvalidResourceException. The exception's message names the offending key. GetStrings throws as soon as any one key in the array is missing, even when another key like IDS_YES is valid.